Camp groupings are set up by hand at the point where camps are placed: grouping name, off-map allowance, zero distances, optional look-at-centre rotation and the meter-to-fraction conversion. The grouping should be placed the same way as other groupings instead, with no change to where it lands. Separately, the per-tier tables cover five tiers, but the level settings produce eight. Tiers beyond the tables have no defined value and should use the last entry.

Today the camp code builds a Grouping named "BA_CAMP_" plus m_CustomCampIndex from strCampGrouping. It allows off-map placement and sets min and max distance to 0.0 so the grouping sits exactly on the point. When bRotate is set, it uses GroupingRotationTypeLookAtCenter with unit orientations rotated. It then calls PlaceAtLoc for playerID at XMetersToFraction and ZMetersToFraction of locX + offsetX and locZ + offsetZ, with a count of 1. I want to replace all of that with one call to UtilsAH_AddGrouping. It takes the player, the grouping, the summed meter coordinates, the "BA_CAMP_" prefix, the index and bRotate. I still need to check that this helper keeps the same settings. It has to allow off-map placement, use zero distances, rotate only when asked, and convert meters to fractions after the offset is added. The existing comment about offsets and pinning stays, so the helper must honour it. Copying the setup into yet another place is what I'm trying to avoid.

With _gtLevelsPerTier at 5 and _gtMaxPlayerLevel at 40 there are eight tiers. _gtNuggetHp, _gtNuggetMeleeDps and the tables next to them hold five entries each. I'm updating the doc comment to say that tiers past the end use the last entry. The code that looks up a tier probably needs a check to confirm it clamps the index that way. A test should cover three things. Camps should still be placed with their offsets and rotation. Their names should stay contiguous when a camp is skipped. A level in the sixth tier or higher should get the fifth entry.